In the bulk-load routine, the local variable that holds the TankSQLite instance is named `rite`, and the comment describing the load/SQLite choice uses the same name. The name is unclear and does not say that it is the SQLite path, so anyone reading the many `BInsert` call sites has to look back to find out what it is. I want the variable and its comment to name the SQLite role plainly, so the two branches chosen by blLocal read clearly. Behaviour must not change at all.

Right now the method declares two mutually exclusive helpers near the top. One is `load`, a TankDTS.DTSLoad. The other is `rite`, a TankSQLite. The comment there says only one of them is created, depending on blLocal, and that every later use is guarded by the same flag. When blLocal is not set, the else branch constructs `rite`. After that the header insert and each detail-table block call `rite.BInsert(cTblName, cPath)` and return 7 when it fails.

The problem is purely one of naming. `rite` is unclear and does not say which backend it represents. The companion variable `load` is named after its role, which makes `rite` stand out even more. A reader going through the long chain of detail-table cases has to scroll back to the declaration to learn that `rite` is the SQLite side. I am renaming it to `sqlite`. That matches the TankSQLite type and sits naturally next to `load`.

I am keeping the change a straight rename: the declaration, the one construction in the else branch, the comment that names the pair, and every `BInsert` call site. I do not want to fold the two helpers into one interface or restructure the blLocal branching, even though the repeated if/else-if pattern hints that it could be done. That would touch control flow and the return-7 paths, and the surrounding comments document that behaviour carefully. Those include the header failure returning 7 before the Delete, and detail failures leaving the current and later files on disk. A rename keeps all of that exactly as it is.

I need to catch every occurrence. A missed one would fail to compile, so the compiler covers the local scope. The variable is local to this method, so nothing outside it can refer to it. I should still search the method for any leftover `rite` in comments besides the one at the declaration, so the prose stays consistent. I also have to make sure `sqlite` does not collide with another identifier in scope, such as a field or a namespace alias. That probably is not a problem, but I should check.

Behaviourally nothing should differ. The same object is created under the same condition, and `BInsert` is called with the same arguments. There is no real test to add. A successful build, plus an existing or manual run of a local and a remote load confirming the return codes (7 on a SQLite insert failure) and file cleanup behave as before, is enough to pin down that the rename is faithful.